Angle handling uses bare magic numbers: the "no direction" marker is written as int.MinValue cast to an angle, and quarter and half turns are written as raw values such as 0x4000, 0x8000, 16384 or 2048*8. Readers have to reverse-engineer what each value means. The sentinel and the standard turns should read as named angle concepts everywhere, with behaviour unchanged.

In SideProjection, an undefined direction is detected by casting each Angle to int and comparing with int.MinValue. The half-turn offset for a1m is written as 0x8000, and the quarter-turn base for mid is written as 0x4000. The same meanings are spelled differently elsewhere: the sentinel is (Angle)Int32.MinValue, and the quarter turn is 16384 or 2048*8, with a type alias ii for Int32. I want the sentinel and the quarter and half turns to have one name each on Angle: UNDEF, A90DEG and A180DEG. Any file that compares with or produces the sentinel can then use the name, and the casts go away.

The values must stay the same. UNDEF has to equal int.MinValue so the callers that pass it, such as the sketch code, still match. A90DEG and A180DEG have to keep 0x4000 and 0x8000. Otherwise the (short) wrap in a1m and the mid and dev arithmetic shift. Replacing (int)a1 == int.MinValue with a1 == Angle.UNDEF relies on Angle having equality with an int or Angle operand, which probably needs a look. A test should pin down SideProjection for both angles undefined (result 0) and for one undefined side with flip, and compare against the old results for a few defined pairs.